The main window has a "游戏" (game) panel that becomes enabled once the helper login succeeds, but the panel is empty. There is no way to enter a game server address, port or game account, and no way to start a game login from the form. Nothing shows the account's buildings, generals (将领) or cities either. I want the panel to take the game server and account details, log in, and show those three views in separate tabs. A bad entry, such as a non-numeric port, should write a readable line to the log and not crash the form.

Right now FrmMain builds an auth group box with user, password, a login button and a status label. The login result sets `gb_game.Enabled` and `timer_check.Enabled` and logs "辅助登录：" plus the status text. Below that sits `gb_game`, placed at (10, 60) with size 1000×470 and disabled by default, but it holds no controls. The log list `lv_log` sits at (10, 535) with height 150 inside a 1020×695 client area. So a user who gets past the helper login still has nothing to do in the game panel.

The game side already has its entry point: `RequestManager.Login` takes a `LoginData`, and the core keeps one `DataCenter` per login. The form's job is to collect host, port, game user name and password, build a `LoginData` and hand it over. I'll add four text boxes and a "游戏登录" button across the top of `gb_game`. The host defaults to 127.0.0.1 and the port to 9001, and the password box masks its input with '*'. The click handler trims the host and user name but not the password, because spaces can be part of a password. The whole call goes inside a try/catch that logs "游戏登录失败：" plus the exception message through `EventCenter.ONSHOWLOG`. That way the result appears in the same log list as the helper login.

For the views I'll put a TabControl under the login row with three pages, 建筑, 将领 and 城市. Each page hosts one user control: `Uctl_building`, `Uctl_Jiangling` and `Uctl_world`. This needs `using End.EVTANIA.Frms` and `End.EVTANIACore.NetService`. I'm keeping the controls separate rather than packing everything into FrmMain. The core already raises separate refresh events for buildings, generals and the city list, each tagged with its `LoginData`. Each control can then probably listen to its own event. How those controls pick the right login still needs a look.

The layout has to fit. I'll shrink `gb_game` to a height of 430, so it ends at y=490. The tab control sits at (10, 50) inside it, 640×370, so it ends at 420 within the box. The log list moves to y=495 with height 190, which reaches 685 and stays inside the unchanged 695 client height. It also shows a few more log rows. The right part of the game box stays free for now.

There are some edge cases. `Convert.ToInt32` on an empty or non-numeric port throws, and the catch turns that into a log line. Anything `RequestManager.Login` throws synchronously is caught the same way. If the login completes asynchronously, though, a failure after the call returns won't reach this handler, and I should check how it reports failure. The controls are placed inside `gb_game`, so they stay unusable until the helper login enables the box. The button handler is public, matching the public fields here, though `timer_check_Tick` is private.

A test should check these points. Before the helper login succeeds, the game controls can't be used. An empty or non-numeric port gives a "游戏登录失败：" log entry and no crash. A valid entry calls `RequestManager.Login` with the trimmed host and user and the untrimmed password. The three tabs appear in the order 建筑, 将领, 城市, each holding its control. The log list no longer overlaps the game box.